The productive-area report fails when the technician's property record cannot be loaded: GetPropriedadeTecnico returning null makes building the plot query throw, instead of just returning nothing. We want that case to produce an empty report rather than an exception, so callers don't crash.

The plot query's Where clause reads propriedade.CodPropriedadeNavigation directly inside the lambda. The earlier line already uses propriedade?. for the activity flag, so null is an expected outcome of GetPropriedadeTecnico. But the filter dereferences propriedade without a null check, and the existing comment says this throws while the query is being built, before any rows are read. Adding a null check on propriedade inside the expression would also work, but it keeps a captured object graph in the query for EF to translate.

I'd rather compute the id once, before the query, with null-conditional access: propriedade?.CodPropriedadeNavigation?.RowId. The query then captures only a nullable scalar. When it is null, the codPropriedade != null guard makes the filter match nothing, and the result is an empty list. The other conditions stay the same: no parent plot, and DatInativacao and DatExclusao both null. The comment needs updating to match. A test should check that a null propriedade, or a null navigation, returns an empty report without throwing, and that a valid property still returns only its top-level active plots.